The test class for ranks carries two facts that do almost the same setup: both create another role, load item data, enter the game, request that role's hero info and wait for its details window. One checks the weapon tip and the other checks the chest tip. The duplicated setup makes the suite slower to run and harder to maintain. The goal is a single test that opens another role's details once and checks, in one flow, that the weapon's tip shows its base and magic properties and the chest's tip shows no magic rows.

Right now AnotherRolesDetailsShowItsSoulTimeItsChestAndItsWeaponsProperties opens the other role's details, taps the weapon and asserts on the HKOtherHeroItemTip window. That means "攻击"/"20" in the first property row and "攻击 12", "防御 5" as the first two magic rows. Separately, AnotherRolesChestTipShowsNoMagicRows builds role "b"/"乙", loads item data, enters the game, calls reqOtherHeroInfoData, and waits until OtherHeroDetailInfo is open. All of that repeats work the first test already does, only so it can tap heroEquip.xiongjia.

I plan to fold the chest check into the end of the first test. After the weapon assertions, the same details window is still there, so I tap details.heroEquip.xiongjia and reuse the existing tip variable. The tip comes from GetWindow for OtheroHeroEquipItemTipWindow, which is probably the same instance being refreshed, so I don't fetch it again. I then assert "防御"/"10" and that no Magic_title entry is activeInHierarchy. I'll extend the summary to mention the chest tip and put a short comment before the chest step.

The main risk is state carried over from the weapon tap. Magic rows that were activated for the weapon have to be hidden again when the chest is shown. That is actually a stronger check than before, because a stale-row bug would now fail the test. It does assume the tip window reuses its rows rather than being recreated. If it were recreated, the cached tip reference could go stale, so that still needs a look. The other role's setup is assumed to match between the two tests, though the first test's setup lines still need a look.